The store has no way to try a character or mount before buying it, so players have to pay for something they have never played. When the item in the centre of the characters or mounts carousel is not yet bought, the store should offer a Try action. That action starts a trial run with the item. The action should stay hidden for items the player already owns.

Right now StoreScreenController only holds the two carousels and opens and closes the screen. The carousels already report what is centred: _OnNewPlayableCharacterInCenter gives the character, and _OnNewMountInCenter gives the mount type and upgrade. GameManager already has StartTrialMode overloads for a character and for a mount with its upgrade. So I subscribe to both events in Awake, remember the centred items, and start the matching trial when a button is clicked. For the character I use NewStoreManager.IsPlayableCharacterPendingPurchase, which should hide Try for the owned or selected character. For the mount I use the negation of IsMountBought.

Whenever either carousel reports, I refresh both buttons, because a purchase since the last report may have changed the other one's state. Until the first report, the centred fields hold defaults, so the scene setup has to create both buttons inactive and wire them to the new handlers. A test should centre a locked character, click Try, and check that the character shows and play starts. It should also check that dying brings back the selected character, and that Try stays hidden for bought items.